The database version check misfires. Any SQL error other than a missing System table makes the updater drop and recreate that table, while the real missing-table case is only logged. The check for the TerminalServer table also reports the wrong table name.

In the update routine, the SqlException handler tests `ex.Message.IndexOf("Invalid object name 'System'.") <> 0`. IndexOf returns -1 when the text is absent, so any unrelated SQL error sets OldVersion to -5. Per the comment, -5 makes UpdateSQL drop and recreate the System table, which is destructive. If the message does start with that text, the index is 0, so the case meant to trigger creation falls to the logging branch instead. The fix is to test `>= 0`, so the text counts as present anywhere in the message. I keep the string match because the handler already relies on message text, and I don't want to widen the change here.

Separately, in the schema check, the else branch for a missing TerminalServer table says "Table TermSrvIconStore does not exist!". That is a copy-paste slip, and it sends whoever reads the error to the wrong table. A test should raise an "Invalid object name 'System'." SqlException and expect OldVersion -5. It should also confirm that any other SqlException does not yield -5.